The ObrovikFile helper class has picked up clutter that makes it harder to read and maintain. It has an unused instance field tied to a hard-coded path on the E: drive. A local variable is named exactly like the Stream type. A string array element has a needless ToString call on it. In the recursive directory walk, a flag called bSystemDir actually marks reparse points (junctions and symbolic links), and a redundant copy variable shadows the loop variable. I want this cleaned up so the names say what the code does, with no change to behavior.

Right now ObrovikFile keeps a FileInfo field built from a fixed E: path. Nothing in the parts I'm touching uses it. It also looks like a leftover, and creating a FileInfo does not touch the disk, so dropping it should not change behavior. I still want to search the project for any use of it before I delete it. In the file-picking method, the local variable is named Stream, the same as its type, so every line reads like a static call. I'll rename it to stream. FileNames already holds strings, so the ToString on each element goes too. I'm leaving the stream handling alone, including the known gap where an exception in the loop skips the Close. This pass is about naming and nothing more.

In ParseDirectory, the loop copies subDir into subItem and then only ever uses subItem. I'll drop the copy and use subDir directly. The boolean bSystemDir is set only when the ReparsePoint attribute is present, so the name is misleading. bReparsePoint says what it tracks. I considered folding the attribute test straight into the if and removing the flag. Keeping the flag with a correct name is the smaller step and sits better next to the existing comment about junctions and links. subDires also becomes subDirs.

The same kind of tidy-up runs through the sibling helpers. The IsWOW64 bodies become direct returns, size variables move from an i prefix to f for floats, ConvertBytesToKB becomes AddThousandsSeparators, and pointless temporaries are removed. I'll keep each file's edits purely cosmetic. For tests, the outputs should not change. A junction inside a directory should still not be followed. Subfolder files should still come before files that sit directly in the path. Multi-select should still return every non-empty selected name.